In RevisionPage, the helper that decides whether the user stays on the page after the close/send action sheet has a misspelled name, LeaveWinow. The name also reads as the opposite of what it does: it returns true when the page should stay open. It should be renamed to say what it does, so the caller reads correctly and nobody inverts the logic by mistake.

The helper returns true when the chosen action is Lang.Отмена, and perhaps for other cases further down in the method. The handler that shows the DisplayActionSheet then returns early when the helper is true. It calls Navigation.PopAsync only when the helper is false. So a true result means "stay here", but the name LeaveWinow, besides the typo, suggests "leave the window". Read plainly, `if (LeaveWinow(action)) return;` says the opposite of what happens. I'm renaming it to StaysOnPage so the call reads naturally. I'm not flipping the return values under the old name, because that would mean touching every return path for no change in behaviour.

This is only a rename. The body, its return values and the SendAndDelete/SendNotDelete calls before it stay as they are. The helper is private and has one caller here, so nothing else needs updating, though a quick project-wide search for the old name is cheap insurance. A behaviour test would check that choosing Отмена keeps the page open without popping.